The result data service code is hard to read because many local names are cryptic or misleading. In the statistics aggregation, names like `elamin`, `elacount`, `elaavg` and a reused `dtt` obscure what is tracked, and `elaavg` is really a running sum, not an average. Elsewhere, `reach` loops over header features, `vecs` holds a derived quantity's source quantities, and `ids` holds one id. Neighbouring files have similar names (`_rDateset`, `fFlag`, a quantity parameter called `e`). I want descriptive names throughout so the code can be reviewed and maintained, with behaviour exactly unchanged.

The method that builds min, max and average data walks the elements, and for each one loops over the non-null time series of its equipments. Per element it keeps a minimum, a maximum, an accumulated value and a count. It also fills the per-chainage grid dictionaries, then folds the element figures into the global `min`, `max`, `avg` and `avgCount`. The figures are stored in locals named `elamin`, `elamax`, `elaavg` and `elacount`. A single nullable `dtt` is reassigned from `Minimum()` to `Maximum()` to `Average()`. None of these names says what it holds. `elaavg` is worse than vague: it adds up each series' average, so it is a sum, and the real average comes later from `avg` and `avgCount`.

I plan to rename these to `elementMin`, `elementMax`, `elementAvgSum` and `elementCount`, and `dtt` to `value`. I could also split `value` into three separate locals for minimum, maximum and average. That would be a structural change, though, and I want this work to be a pure rename that a reviewer can check by matching names. So the reuse stays, and so does every condition. The comparisons against the nullable value, the order of the null checks and the `Add` calls on the grid dictionaries all stay exactly as they are. That includes the `Add` that throws when a chainage key repeats, which the existing comments already describe.

The item-set builder has the same problem in smaller form. It loops over `header.Features` with a variable named `reach`, but a feature is not necessarily a reach, so `feature` fits better. `vecs` is `isDerived[i]`, the list of quantities a derived quantity depends on, so I'll call it `sourceQuantities`. In the time-axis getter, `ids` holds `GetIds().FirstOrDefault()`, a single id or null, so `firstId` describes it.

The nearby files get the same treatment. In the dataset container, `_rDateset` becomes `_datasets`. In the extensions, `t1` becomes `netType`, `str` becomes `key`, and `fileNameWithout` becomes `fileNameWithoutExtension`. In the time-step package list, `fFlag` becomes `isDifferent`, and the `IQuantity e` parameters become `q` to match the `Q` property. That last one is more than a local rename: it renames parameters of public methods and a constructor. Any caller that passes `e:` as a named argument would stop compiling. I still need to search the solution for such calls; positional callers are unaffected.

For edge cases, the main risk in a rename is capture or shadowing. I need to check that `value`, `feature`, `firstId`, `key` and `netType` don't collide with other locals or lambda parameters in the same scopes. The compiler will report a real collision, but I also want to make sure no field or outer variable with the same name gets silently shadowed. Inside the `Select` lambda, `q` and `it` are already used. `sourceQuantities` is only referenced outside those lambdas, so nothing there shifts.

Since behaviour must not change, the existing tests are the main safeguard, and they should pass unchanged. If coverage is thin, the tests worth having pin down current behaviour. They should check the global min, max and accumulated average over a mix of null and non-null series. They should check the grid entries keyed by chainage, and by NaN when no chainages exist. They should check that derived item sets link only to sources added before them. They should also check that the time axis is seeded from the first loaded series or the first id.